The seat trigger box in SeatKit works out its lower edge in a local called `t`, and the comment repeats that name. A one-letter name says nothing, so it is easy to misread the centre and height maths. Give it a descriptive name so the code reads plainly, with no change in behaviour.

When SeatKit builds the seat it adds a trigger BoxCollider. The box runs from just above the floor to above the seat. Its lower edge is `-heightAboveFloor + 0.02f` and it is held in a local named `t`. The upper edge is a local `top` set to 0.35f. The centre y is the midpoint of the two, and the height is `top - t`. The explanatory comment, which works through heightAboveFloor 0.4, also uses `t`. That makes it read like a time or a parameter rather than an edge. The fix is to rename it `bottom` so it pairs with `top`.

I am doing a plain rename, not inlining the expression, because the value is used twice and a named pair makes the midpoint and span obvious. The comment has to be updated too, so its worked example (bottom = -0.38, height 0.73, centre -0.015) still matches the code. The collider's size and centre stay exactly the same. Other files get the same kind of cleanup. No test is needed beyond checking that the collider's dimensions don't change.